The retry-limit constant in the Cu950 controller is misspelled ("CONTINUS" for "CONTINUOUS"), in its declaration, its use in the timeout check and the comment explaining it. The typo hurts searchability and readability. Correct the spelling everywhere without changing behaviour.

The private constant CONTINUSCOUNT holds 12, the maximum retry count. The timeout handling compares errcounter against CONTINUSCOUNT - 1, so when the counter reaches 11 it sends ConnectTimeoutError to the upper layer and resets errcounter to 0. A comment next to that check repeats the name. The name drops a letter from "continuous," so anyone grepping for the correct spelling misses it. I'm renaming it to CONTINUOUSCOUNT in three places: the declaration, the comparison, and the comment.

This is a private const, so nothing outside the class can depend on the name. Once the rename is done, a search of the file for the old spelling should come back empty. I'm leaving the value, the "- 1" offset and the reset logic alone, so the error still fires when errcounter reaches 11. A test that drives repeated timeouts and asserts the error arrives only on that expiry would confirm nothing shifted. Beyond that, a successful compile is the real check.